The sign-in tests cover only a few paths, such as the admin landing on the role home page and a locked account. Many other sign-in outcomes have no test. These include the maintenance stop message and notice on the login page, the forced password change on first login or after the password expires, the warning when the password expires within a week, refusal of an inactive account, and one sign-in ending an earlier session of the same user. I want tests for each of these so that changes to login can't quietly break them.

The existing web tests in this class sign in seeded or cloned users through WebSession and check the page text or URL. TestData.UserLike copies a seeded user's role, branch, limits and password into a fresh active account. It gives no way to start that user in another state, such as an activity status or expiry date. For that reason I am giving it an optional Action<UserEFT> that runs before the save. Each test can then create a user that is already inactive (ActivityStatus 2), on first login (3), expired, or expiring in three days. This avoids changing seeded users, which other tests depend on.

The notice and stop behaviour depends on settings, not on the user. For those I set EnableNotice, Notice and Stop through SettingsRepository.SetSettingsValue. The reset of Stop and EnableNotice to "0" goes in a finally block, because a stopped portal left on would break every later test. I check for the notice text and for "The portal is closed for maintenance." together on Login.aspx.

The redirects are checked by how the URL ends. Status 3 must end at /ChPass.aspx and a past expiry at /ChPass.aspx?t=1. An expiry three days out only needs the URL to contain /UnAuthorized.aspx?type=PasswordExpiry. For the single-session rule, I sign the same cloned maker170 user in twice. The first session then requests /Outward/EditItem170.aspx and should end up on /Login.aspx. Beside these tests, a separate class covers the lower-level rules: CheckLogin attempt counting and its reset, CheckAccess being case-insensitive against the role page list and refusing a null list, and PasswordPolicy requiring each character class. The System using is needed for DateTime.